The export options dialog and the rest of the app refer to the ObjectListView types through a `Paravit` namespace. That namespace no longer matches the list-view library the project builds against, where the types live under `BrightIdeasSoftware`. As a result the forms and the tests cannot resolve `FastObjectListView`, `OLVListItem` and `OLVColumn`. Every reference, including the test projects, should point at the library's real namespace so the solution compiles again.

The export handlers `OnExportItemChecked` and `OnExportSelectionChanged` give single-choice behaviour on the export options list. When an item is checked or selected, the code takes the list's objects through the static `ObjectListView.EnumerableToArray`, removes the chosen row's `RowObject`, and unchecks the rest through `UncheckObjects`. The `e.Item.Checked` guard stops the unchecking from cascading back through the handler. All of this is written with fully qualified `Paravit.` names for `OLVListItem` and `ObjectListView`. The library's types are in `BrightIdeasSoftware`, so those names no longer resolve.

I'm keeping the fully qualified style and only swapping the namespace. I'm not adding a using directive here. That keeps the logic untouched, including the guard and the removal of the checked row before unchecking the others. Qualified names also can't collide with WinForms types such as `ListViewItem` in this file. The same rename is needed in the designer files that construct `FastObjectListView` and `OLVColumn`, in the form files, and in the `using` lines of the test files. I should search for any `Paravit` reference left behind, including in the project and resource files. Tests should confirm that checking one export option unchecks the others, and that selecting a row checks it.